The pack popup's built-up scene is incomplete. The item's timer has no slider, so the countdown can't be shown as a bar. The popup also has only an item prefab and no live current item for the popup code to show or reach. Both need filling in so the popup works end to end.

Right now the popup item prefab gives its "Timer" child a TimerView with a Text and nothing else. Then Engine.Fill runs on it, probably to populate the remaining fields. The popup stores itemPrefab from PackPopupItemPrefab but leaves currentItem unset. Code that reads timerView.slider or popup.currentItem would probably get null. That likely covers a timer shown as a bar and a popup that expects its item to exist already. I add a "Slider" child under the timer with a Slider component, set before Engine.Fill so the fill sees it. For currentItem I instantiate the prefab and parent it to itemContainer with worldPositionStays false. That way the layout follows the container.

I could have left creating the current item to the popup's runtime code. Building it here matches how a scene would have it, which seems safer. I still need to check whether the popup also instantiates items from itemPrefab on its own, which would give duplicates. I should also confirm the prefab's inactive state is handled. A test should show that the popup has a non-null currentItem under itemContainer, and that its timerView.slider is set.